Two test classes each keep their own private helper that presses and releases the mouse on the screen point of a world position. Tests need that gesture often, and every copy can drift from the others in camera, timing or frame handling. I want one shared way to click a world position from a test level, used by both classes.

GameplayTests has a static Click(Level, Vector3). It takes the screen point from the level camera's Camera component, presses, steps a frame, releases, and steps another frame. MapKitchenTests has its own static Tap(Jelly). It projects through PlayGlobal.camera.localCamera, presses, steps a frame, releases, then runs 0.6 seconds. Both make the same press and release, and the Level object the tests build is the natural owner. So I will make Click a public method on Level, copied from the GameplayTests version, and have both classes call it. Making the static helper public on GameplayTests would tie one test class to another, and a Level method can read its own camera without a parameter.

Moving MapKitchenTests over changes two things. First, the point now comes from the level's camera component rather than PlayGlobal.camera.localCamera. These are probably the same camera, but I still need to check that. Second, the 0.6-second run after release is gone. The SWITCHING UI case clicks bloat, then bianca, and the switch may need time to settle before the prompt closes. The test still has to pass there, so I may need to add a run at the call site. The jelly-switch test in GameplayTests should keep pinning that a click moves control to the clicked jelly.